In WaySignScript, the locals that hold the sign's MeshRenderer and Collider are named component and component2. The names say nothing about what they hold, which makes the hide-the-sign logic harder to read. They should have descriptive names, and behaviour should stay exactly the same.

Right now, when CurrentProjectType.type is anything other than ProjectType.UgandanKnucklesBattleRoyale, the method gets the MeshRenderer and the Collider on this object. Each one is null-checked and then disabled, so the sign is hidden and can't be collided with in every other variant. The logic is fine. The trouble is the locals, component and component2, which only tell you their order, not their type or role. I'm renaming them to rend and col and leaving the condition, the null checks and the enabled = false assignments as they are. I'm not folding them into TryGetComponent or a helper, because this pass is only about readability and should carry no risk.

AnimateParachuteFall has the same kind of generic local name, vector3, so I'm giving it a descriptive one, pos, in the same pass. Nothing observable changes. A check only needs to confirm that the sign is still hidden and non-solid outside that variant and still visible inside it.